The health cap is 20 everywhere it is stored, but parts of the stamina system still act as if it were 30. The health bar shows 20 health as two-thirds full. When a player at full health spends one point, recovery does not restart, because the "one below the cap" check looks for 29. When a resume fills health to the cap while a recovery interval is running, the countdown keeps going. Health should be measured against the single real cap, spending from full should start a fresh interval, and reaching the cap should end the countdown.

Right now `UserBaseInfoControl` sends `CheckData(3)` only when a spend leaves `HealthNum` at exactly 29. Every other spend sends `CheckData(1)`. `PropProgress` fills the health image against a hard-coded `m_HealthUp` of 30. The cap is 20, which is what `LocalDataDefine.LOCAL_KEY_HEALTH_UP` holds. So going from 20 to 19 never takes the "start a new interval" path, and the health bar at 20 reads 20/30. The stamina test currently bakes this in. It pushes health to 30 with `AddHealth(10)`, spends to 29 and expects the server time to become the start. The bar test expects `20f / 30f`.

The fix I want is to point both places at `LOCAL_KEY_HEALTH_UP` and not at another literal. Swapping 29 for 19 and 30 for 20 would just move the drift somewhere else. The same constant is already what `TimeHealth` uses when it clamps health on a resume. There is one more gap in that clamp branch. It sets health to the cap and resets the start time, but it leaves `timeSpend` and `m_timeIsReduce` as they are. The running countdown then keeps ticking, and it can add health or show a time while the player is full. That branch also has to end the interval.

The stamina test needs reworking around a cap of 20. I keep the spend-from-20 case. I add a second spend to 16 at `Start + 1380`, which should send `CheckData(1)`, save that time, and leave the countdown empty. Then I refill to 20 with `AddHealth(4)`, move the clock to `Start + 9000` and spend one. That should be the fourth request, leave 19, store `Start + 9000`, and show "04:59". I cache the countdown `Text` once, since it is read several times.

The last case pins down the clamp. I resume an hour later at `Start + 12600`, which should fill back to 20. Then I run the host for 301 seconds, longer than a full five-minute interval, so a countdown that is still alive would show up. Health must stay at 20 and the countdown must be empty. In the bar test, 20 health should now give a fill of exactly 1.